When a chip's target ID has no matching default-data entry, building the chip item crashes if the chip points at equipment or a skill, because the lookup result is used as if it always exists. Card chips already handle this without crashing. Equipment and skill chips should behave the same way, so that a bad or stale config row leaves an empty name instead of throwing.

In the switch over the chip type in SChipItem, the card branch checks the result of GetNewDefaultCard for null before copying the name, star and race. The equipment branch reads EquipmentName, Star and Race straight off the GetDefaultCardEquip result. The skill branch reads summonName straight off the GetDefaultNPCSkill result. Neither branch checks for null, so a TargetID that has no row throws a null reference. The comment above the card branch even admits this gap.

I'm going to wrap each of those two branches in the same null check that the card branch uses. Then m_targetItemName, m_targetItemStar and m_targetItemRace keep their empty or zero values, which matches how the default branch already treats unknown types. I considered throwing or logging from these branches instead. I'm not doing that, because the existing behaviour for cards is to degrade quietly. The skill branch only ever sets the name, so star and race stay zero there whether or not the lookup succeeds. I'll rewrite the card comment so it states that every branch tolerates a missing target. Tests should build equipment and skill chips with TargetIDs that have no data and assert that no exception is thrown, the name is empty and star and race are zero. They should also check that valid IDs still fill the fields in.